The preset-key tile, KeyLayout1, does not build cleanly now that the project holds both a MelvoRio.Model and a MelvoRio.IP20.Model namespace. Its short type and namespace names can bind to the wrong thing. The tile must compile and keep behaving as before: a tare key shows its tare code and weight taken from the tare table, because the new key-tile tests and the preset-key dialog depend on it.

KeyLayout1 declares its four labels with the bare name Label. For tare keys it builds its SQL from Model.ModelIP20Tare.C_TareCode and C_TareWeight, using the short namespace prefix "Model". That worked before ModelPLU_VTS and the new import of MelvoRio.Model were added. Now MelvoRio.IP20.Model gains types such as ModelPLU_VTS, and a sibling file in MelvoRio.MyControl imports MelvoRio.Model alongside MelvoRio.IP20.Model. So the bare names in this file probably become ambiguous or resolve to a different namespace than intended. The fix I prefer is to qualify them fully: System.Windows.Forms.Label for the fields and MelvoRio.Model.ModelIP20Tare in all three places in the tare query. I could add or remove using directives instead, but that risks shifting how other names in the file resolve. Explicit names change nothing else.

The query text itself must stay identical. It still selects the tare code, the tare weight as the name line, and the literal type as C00, joined on b.ProductNum. Only the way the column names are reached changes. The other key-type branches and the rest of the file probably need a look for similar short references. A test should build the schema, fill a tare preset on a KeyLayout1 tile and check that the name label shows the tare weight. It should also check that clicking the tile opens Frm_PreKeyB.